After boot, the load sequence has to finish and land the player on the open main menu with the last model reloaded. Today CoreUI's initial transition reports its completion to the wrong object, so the menu's "TransitionComplete" handling never runs. The menu should open once LoadComplete has fired.

In GameScene's wiring, CoreUI's InitialTransitionCallback is set to MainMenuRoot. The graph that handles "TransitionComplete" is probably the one on MainMenu.gameObject, which opens the menu and reloads the last model. That handling never runs because the callback goes to the root object. I will point the callback at MainMenu.gameObject. The assignment moves down to the block that wires the MainMenu component, after m.TapToStart, and I'll add a short comment saying why it targets that object. Adding a forwarding handler on MainMenuRoot would be the other route, but it is an extra hop for nothing. The load counter in MainMenu only sends LoadComplete when the count is exactly 3. So the track segment manager also has to reply "TrafficLoaded" to the LoadTraffic sender, or the third signal never arrives.

The boot test should check four things. VoxelsLoaded arrives once, TrafficLoaded arrives twice, and LoadComplete is sent exactly once. After that, the menu opening should reach MainMenuRoot as "MenuOpen".